Several identifiers in the VPN client are misspelled, which makes the code harder to read and search. Among them: the shared status field on Globals is called resposneStatus, the connect method on the main window is ConnnectVPN, the IPv6 helper is DisalbeIpv6, a local holding the server's protocol is protoco, and the startup folder variable is startupPaht. The tray icon's click handler is also named OnNotifyIconDoubleClick even though it is wired to a single click. I want these names spelled correctly and made accurate everywhere they appear, with no change in behaviour.

This is a rename-only cleanup. In this file, the code that calls the API parses each response and stores the status in Globals.resposneStatus. Then it compares that value with RESULT_FAILED, RESULT_EXPIRED or RESULT_SUCCESS, depending on the call. The server-selection path also reads the server object into locals, one of which is named protoco. That local is assigned to Globals.selectedProtocol and passed to MainWindow.CheckAccount. None of these names is wrong in behaviour. They are just misspelled, and that makes grepping for "response" or "protocol" miss them.

The field is declared as a static auto-property on Globals, so renaming it to responseStatus has to happen at the declaration and at every read and write site at once, or the build breaks. In this file that means four blocks: three that assign and test the status, and the server-selection one that assigns it and then checks it against RESULT_EXPIRED when there is no server object. The main window also reads it in CheckAccount to decide between force-stopping and reconnecting, showing the expired dialog, or connecting directly. That needs the same rename. I'll rely on the compiler to flag any reference I miss, and I should also search for the old spelling in case anything reaches it by reflection or by string. That is probably not the case, but it is worth checking.

For the protocol local, I'm choosing serverProtocol over plain protocol. CheckAccount and ConnnectVPN on the main window already take a parameter called protocol, and naming the local after where it comes from, the server object, reads more clearly next to serverobj and the other fields pulled from it. It is used in exactly two places after it is read: the assignment to Globals.selectedProtocol and the argument to CheckAccount. Both get updated.

The same pass covers the main window and the view: ConnnectVPN becomes ConnectVPN, including both call sites in CheckAccount. DisalbeIpv6 becomes DisableIpv6 in both classes that define it, along with the call inside Task.Run in the view. startupPaht becomes startupPath. currentFolderName is really the path of the shortcut file, so it becomes shortcutPath. The tray handler is subscribed to notifyIcon.Click, so OnNotifyIconDoubleClick is misleading and becomes OnNotifyIconClick. I'm not changing the event itself. Switching it to a double-click would change behaviour, and that is outside the scope of this task.

A few edge cases need care. ConnnectVPN is public, so any other caller, including XAML or other windows, must be updated. I'll search the solution rather than trust only this file. None of the JSON keys change: STR_STATUS, STR_PROTOCOL and the "server" key remain as they are, so the wire format is untouched. String literals such as the "\\VELBERA.lnk" suffix also stay exactly as they are.

There is no new logic to test. The meaningful check is that the solution compiles and that the existing flows behave as before. After a server lookup, CheckAccount should still branch on RESULT_USE_ACCOUNT and RESULT_EXPIRED. With no server object, the expired dialog or the connect-failed notice should still appear. The selected protocol should still reach ConnectVPN unchanged. A quick manual check that a single click on the tray icon restores the window, and that the autorun shortcut copy still works, would confirm the renamed handlers are still wired up.